The generated data-contract classes build their field definitions with unsigned field-id literals, and some contracts use explicit unsigned casts, while the lookup code compares the incoming `fieldId` against plain integer literals. Field ids should be treated as ordinary signed integers everywhere, so that every contract uses one consistent type for the id passed to `Fdef` and the id it is looked up by. All contracts, hand-written and generated, need to compile against the shared field-definition type. Field names, primitive types, flags and id values must stay exactly as they are.

This class, probably the VMOpTask contract since another contract's comment refers to `VMOpTask.state`, has lookup branches that check `fieldId` against a literal such as 5097501 or 9094289. On a match, each branch returns `new Fdef(name, PrimitiveType, id, flag, flag)`, with the id written as an unsigned literal (`5097501u`, `13129547u`, and so on). `getAllFields` builds a list of the same six definitions: result, name, progress, description, state and vwTaskMoRef. They use the same unsigned literals. The comparison in each branch uses a plain literal while the constructor receives a `uint`, so one id appears as two different types within a few lines.

The need comes from the shared field-definition type. The id is moving to a plain signed `int`, probably so that it matches the type of the `fieldId` being looked up and whatever stores and compares ids downstream. Once that happens, a `u` literal no longer fits the parameter cleanly. The generated contracts elsewhere that wrap the id in `((uint)(7424000))` casts have the same problem. I want every call site to pass a bare integer literal. I still need to check the `Fdef` definition itself and anything that reads its id field, such as serializers or dictionaries keyed by id, to confirm they all agree on `int`.

I am dropping the suffix and the casts rather than keeping `uint` and adding a second constructor overload. Two overloads would let both spellings keep compiling and would hide the inconsistency instead of removing it. Casting to `int` at each site would just swap one noisy cast for another. A bare literal already has type `int` in C#, so removing the suffix is the smallest edit that makes the code say what it means.

Range is the only real edge case. Converting from unsigned to signed would matter only for ids above `int.MaxValue`. The largest ids in these contracts are in the low tens of millions, for example 16415509 and 13129547, which is far below that limit. The numeric values are therefore unchanged. I keep the primitive types, the two boolean flags (including `true` on the last flag for the enum `state` field) and the comment about `result` being a narrow `STRING_TYPE` exactly as they are. I also keep the order of entries in `getAllFields`. Only the literal form of the id changes.

This has to be done consistently across all generated contract files. That includes the hand-formatted style seen here and the fully qualified `global::XmlManagedMsg.Fdef` style that used casts. If a generator template emits these files, it probably needs the same fix so the next regeneration does not bring back `u` or `(uint)`. I will also search for any remaining `u` id literals or `(uint)` casts passed to `Fdef`, so that no contract is left mismatched.

A test should pin down that nothing observable moved. For each contract, every entry returned by `getAllFields` should have the expected name, primitive type, id and flags. The per-id lookup should return a definition equal to the matching `getAllFields` entry for every known id, and null for an id it does not know. A compile of all contracts against the updated `Fdef` confirms the type alignment itself.